Two results from the section calculations are wrong. The three combined utilisations do not follow the same bending sign pattern as the matching stress points 1 to 3, and the effective-width lookup interpolates over the wrong interval of the length-ratio table. Both skew reported capacity checks.

The comment says the three utilisations should match stress points 1 to 3 from GetStressesAtPointsOfInterest with the same bending sign pattern. The current code does not do this. The first value subtracts Ur3, and the second leaves out Ur2 entirely. Only the third value, Ur1 - Ur2 - Ur3, looks right. I use the patterns Ur1 + Ur2 + Ur3, Ur1 - Ur2 + Ur3 and Ur1 - Ur2 - Ur3. I still need to check these against the signs GetStressesAtPointsOfInterest actually uses for each point. A test with distinct nonzero Ur1, Ur2 and Ur3 values should pin down each of the three entries.

In the width lookup, the loop stops at the first i where aRatio < LengthRatios[i]. That means aRatio lies between LengthRatios[i-1] and LengthRatios[i]. The code then sets j = i + 1 and interpolates between i and i+1, which is one interval too far. It can also index past the end of the table when the hit is the last entry. I make j the found index and i the one before it. Reassigning i is harmless because the code returns straight away.

I still need to confirm whether the loop starts at 0. If it does, a ratio below the first table entry would make i equal -1 and fail. Tests should check table nodes, interior midpoints, and ratios near the first and last entries.